The entrance room's portal only appears when a small or large prop happens to sit exactly in the middle of the wall behind the entrance, opposite its door. Otherwise the dungeon has no portal at all. The wall behind the entrance should itself become the portal, whether it is a plain wall or a glowing one, so every generated dungeon reliably has a way out.

Right now the generator works out `portalEdge`, one step back from the entrance threshold in the direction opposite `door0`. It then searches `pieces` for a `PropSmall` or `PropLarge` whose position is within 0.01 squared distance of `Middle(portalEdge)`. A prop at that exact spot is incidental, so the search often fails and no portal is placed. `Portal` is built with the same `Wall(...)` helper in the catalog as `Wall` and `WallGlow`, so it belongs where a wall piece is. I will match on `Wall` or `WallGlow` at that midpoint and keep setting the quarter from `WallQuarter(anywhere)`. Which wall variant landed there is random, so both kinds have to match.

I will rebuild the piece with a `with` expression rather than assigning its fields, probably because `DungeonPiece` no longer allows setting `Kind` and `Quarter` directly. I still need to check that. Other kind renames are going in alongside this, such as `Platform` to `Dais` and `FloorLava` to `FloorAlt`, and every reference to them has to be updated. If that edge holds no wall, for example an opening, then no portal is placed. A test should check that exactly one `Portal` exists, that it sits at the back wall's midpoint with the expected quarter, and that no wall remains at that spot.